The GeoMedia import/export code contains misspelled or misleading identifiers. In the query importer, the imported query is held in a variable called `pipe`, and the query being replaced is called `querToDelete`. Elsewhere there are spellings like "Defintions", "Succefully" and "Extendend", and a loop variable is capitalised like a type. These names make the code harder to read, search and review. I want them cleaned up to correct, descriptive names, and the import and export behaviour must stay exactly as it is now.

In the query import method, the object taken from `recordSetFromXml.GetExtension("Name")` is cast to `Intergraph.GeoMedia.PDBPipe.Query` but named `pipe`. The method already has `pipeToImport`, which is a domain pipe, so the two are easy to confuse. The code reads the name and description from one object and writes them onto the other, and the similar names make that harder to follow. I'll rename it `importedQuery`, because it is the GeoMedia query produced by the import. I'll also fix `querToDelete` to `queryToDelete`, including where it is used in the `Log.Info` message. Only the variable changes; the logged text stays the same. The logic does not change: the `NorbemexProPipe` name override, loading and removing the existing query, setting the name and description, `AddQueryToFolder`, and the extended properties all stay as they are.

This belongs to a broader naming pass, so I'll fix the other spellings in the same go. These include the `StyleProperty` loop variable that shadows the type name, `ExportSubStyleDefintions` and `ImportSubStyleDefintions`, and `allSuccefullyReadQueries`. There is also the protected `AddExtendendProgIdProperty`. Because it is protected, subclasses probably call it, so I need to update every caller across the project or the build breaks. The same applies to the private helpers, though they are contained within their own file.

Renaming in place is better than adding aliases, since nothing outside these files should depend on the old names. I still need to check callers of the protected method before I'm sure of that. No behaviour changes, so no new tests are needed. The existing import/export tests should pass unchanged, and a successful build confirms that every reference was updated.